The Excel export path in the spreadsheet exporter no longer lines up with the style model. The style model's lookups for composite styles, direct row styles and direct alternating-row styles now take an extra trailing argument, so the exporter's calls to them need updating across the spreadsheet exporter. Exported workbooks should come out exactly as before. That covers the sheet background fill, row header and footer styles (including alternating-row colours), and combo-box cell types found through row or alternating-row styles. No new export option or visible behaviour is wanted.

The exporter asks the sheet's style model for styles in several places. GetBackgroundInfo calls GetCompositeInfo(-1, -1, -1) to get the sheet-wide style before it decides whether a window-coloured or transparent back colour counts as no fill. The row header and footer loop does three things. It calls GetDirectInfo(row, -1) on the header style model when the row is inside the model's RowCount, and on the footer style model for every row. It falls back to GetDirectAltRowInfo(rowIndex % AltRowCount) when Excel alternating row colours are on. Otherwise it calls GetCompositeInfo with either the real row or -1, plus an alternating index or -1. The combo-box detection in the other partial of SpreadExcelExporter does the same against view.StyleModel.

All of these methods now take one more trailing parameter. Until every call site supplies it, the exporter does not build. The exporter should behave as it does today. It has no extra context to give the lookup, so the honest value at each call is null. I still need to check the style model's new signature and confirm that null means "no extra context" and gives the old result. If it doesn't, null is the wrong choice. I'd rather pass null explicitly than add overloads or default values to the style model. The style model's shape is being changed on purpose, and a hidden default would let future callers skip the decision.

The existing arguments stay exactly as they are. That includes the -1 sentinels for "no row", "no column" and "no alternating row", and the rowIndex % AltRowCount expressions. The comment about AltRowCount having to be non-zero before the modulo still holds. Adding a trailing argument doesn't change when that modulo is evaluated, so the guard on lbExcelAlternatingRowColor still matters. In the combo-box code, dragonflyOptRowStyle2 is still assigned only inside the flag2 branch of the short-circuit condition. Appending an argument to the GetDirectAltRowInfo call must not change that order of evaluation.

Other callers of these style model methods probably exist outside the exporter: the printing, rendering and copy/paste paths. They need the same update. A search for GetCompositeInfo, GetDirectInfo and GetDirectAltRowInfo across the project should find them. Any custom style model implementations or overrides also need the new parameter.

A test should export a sheet that exercises each lookup and compare the result with what the export produces today. The sheet needs a background colour with and without a background image, and explicit row header and footer styles. It also needs alternating row styles with Excel alternating colours both on and off, plus rows beyond RowCount so the -1 row path runs. It should include a combo-box cell type defined only on an alternating row style. The fills, header and footer styles, and data-validation lists in the output should match the previous output exactly.